When the same friend reaches the client more than once, for example a friend update that arrives twice, adding that friend throws. The chat counter and the per-friend chat list both reject the repeated role id. The friend should still be added, the list re-sorted and the UI updated. Any chat count and chat history already held for that role id must be kept, not reset or crashed on.

Two methods in FriendMgr add a friend. Each appends the info to _FriendList, sorts it with ScoutByPower, and then calls Dictionary.Add twice: once on Game.ChatMgr.Count with a starting value of 0, and once on FriendChatList with a fresh List<PBChatMessage>. Dictionary.Add throws when the key is already present. The existing comment in the first method admits this, saying it happens when a friend arrives twice. In that case the exception fires before Game.S2CFriendUpdate runs, and before the loop over the pending lists that follows. The rest of the flow is lost, even though the friend is already in _FriendList.

I could overwrite through the indexer instead. That would zero an unread count and discard a chat history that is already loaded, so I'm not doing it. Instead I guard each Add with ContainsKey, so an existing entry is left exactly as it is. Both methods repeat the same code, so both get the same guard, and I rewrite the stale comment to describe the new rule.

Whether _FriendList itself can end up holding duplicate entries still needs a look, but that is a separate concern. A test should add the same role id twice and check three things: no exception is thrown, the count keeps its earlier value, and the chat list is still the same instance with the same messages.